In TreesManager, the flag that records whether a saved entry matches the current tree's Index is named `find`. That reads like a verb and makes the save logic harder to follow. Give it a name that clearly says "a match was found", with no change in behaviour.

TreesManager keeps a private bool `find`. The save path first resets it to false. The loop over stored trees sets it to true when an item's Index equals the incoming tree's Index, and in that case it also copies tree.Powers onto the item. After the loop, `if (!find)` appends the tree to trees.trees. The name reads like an action rather than a state, so `if (!find)` is awkward to read. Renaming it to `found` says exactly what it holds. I'm keeping it a field instead of turning it into a local inside the method. That would be cleaner, but it is a broader change, and other code in the class might read it. I'd need to check that first.

This is a pure rename. The declaration, the reset, the assignment and the check all change together, and since the field is private, nothing outside the class should break. I'll still search the rest of the class for stray uses. I'm leaving the comment about Powers being replaced wholesale untouched. No new test is needed. Existing behaviour, where a matching Index updates an entry and a new Index appends one, should stay the same.